Several FlexRay test classes each carry their own private helper that writes the FIBEX sample and builds the first cluster from it. This duplication should go: every test class should load the sample cluster one shared way, so that a change to how it is loaded only has to happen once.

Today FlxChannelTests and FibexLoadTests each declare an identical private static Load(params string[] oldNew) that wraps FibexSample.Write(oldNew) in a new Fibex_3_FlexRayClusterDescription with index 0. The decoding tests inline the same expression inside their Decoder helper. Three copies of one construction means the index 0 and the constructor call are repeated, and they can drift. I'll give the FibexSample helper a Load of its own that builds the first cluster from WriteFrom(oldNew). FibexSample then needs the Fibex3 using.

In the two classes that had their own Load, I'll drop it and add a using static for FibexSample, so the existing unqualified Load calls keep compiling and no test body changes. The decoding tests keep their Decoder helper and call FibexSample.Load explicitly. I'd rather not make a shared base class, because these classes don't otherwise share state. Behavior stays the same, so the existing tests are enough: they should still pass and still load cluster 0.